The service methods that POST JSON to the backend create a new HttpClient for every call and never dispose it or the response. Under steady use this leaks sockets and connections. The client and its response should be released once the body has been read, and callers should see the same return values as today.

Right now the post method builds a StreamContent from the memory stream and news up an HttpClient. It blocks on PostAsync(url, httpcontent).Result, reads the body with ReadAsStringAsync().Result and returns the string. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves its resources to the finalizer. The same pattern sits in the sibling service classes and in the user helper, so those need the same treatment.

I'll wrap the client and the response in nested using blocks and return from inside them. That way disposal happens on success and also when an exception is thrown. A shared static HttpClient would be the more thorough fix, but it changes lifetime and configuration assumptions across many classes. Per-call using keeps the current behaviour. The existing comments still hold. Exceptions still bypass LogHelper.Logger, and the status code is still ignored, so error bodies come back unchanged. A test should confirm that the returned string matches the response body for both success and error statuses.